Stepping back from the first picture in a time column to the previous column does not work: instead of landing on the last picture shown there, the viewer probably fails or stays put. Navigating backward across columns should reliably land on the preceding picture.

There are two places that handle "previous column". Each asks Manager.GetPrevPicture for the picture before columnBegin. It then calls GetDisplayPictures(prevPicture.Time, prevPicture.Time - 1) to find what is displayed at that moment, sorts the result with Picture.TimeComparison and takes Last(). The name suggests GetDisplayPictures takes a begin and an end, so these calls pass a range whose start is after its end. That probably returns an empty list, and Last() on an empty list throws. The fix is to pass the bounds in order, prevPicture.Time - 1 then prevPicture.Time, at both call sites, because they are duplicates.

I still need to check whether GetDisplayPictures includes its end bound. If it does not, the picture exactly at prevPicture.Time could be missed and the list could still be empty. A test should start at the first picture of a column, step backward, and confirm that it lands on the last picture of the earlier column without throwing.